The statistics panel's achievement icons do nothing when the pointer passes over them, so players cannot see what each achievement is called. Hovering an icon should show its title in the panel's tooltip, and moving off it should hide the title again.

The Build helpers create the menu's parts in code, but nothing in them attaches pointer events. As a result, Statistics in the menu builder only places nine images under iconlist. Menu_Stat already has OnPointerEnterAch(int) and OnPointerExitAch for the txt_achname tooltip, but nothing calls them. I want a small Build.Trigger helper that takes an EventTrigger, an EventTriggerType and a UnityAction. It creates an Entry, wraps the action to ignore the BaseEventData argument, and adds the entry to triggers. This keeps the builder's call sites to one line each. I prefer it to a dedicated MonoBehaviour implementing IPointerEnterHandler per icon because it matches how Build.Button takes its action.

The edge case is the loop variable. Each enter lambda needs its own copy of the index, so the builder copies i into a local before capturing it. Otherwise every icon would report 9, the value i holds once the loop has ended. This file also needs using UnityEngine.EventSystems. A test should move the pointer over an icon, check that txt_achname shows that achievement's title, then exit and check that the title is cleared.